Several modal dialogs opened from this form, namely the validation dialog, the federal override and multi-override dialogs, and the scratch pad, are never disposed after they close. Their window handles and resources pile up as the user keeps opening them. Also, when the error report dialog appears during an exception, the form's error state is not recorded before the parent form is torn down. Both problems should be fixed.

Each handler builds a dialog, such as objvalvaNix, objfrmJALVOTIXFedOverride, objfrmJALVOTIXScratchPad or objfrmJALVOTIXFedMultiOverride, and shows it modally. It then reads the result and may call CalculateRefundMeter and LoadStoredValues. After that the dialog object is dropped. A form shown with ShowDialog is not disposed when it closes, so its handle and controls stay alive until the garbage collector finalizes them. On a form where users open these dialogs over and over, that adds up. The simplest fix is to call Dispose on each dialog at the end of its handler, after the result-dependent work. I am not converting the handlers to using blocks, because that would restructure the code for no real gain in this file. The weakness is that an exception thrown before the Dispose call would skip it.

In the exception path, the error report dialog is shown and then ParentForm.Dispose() runs. I set mblnErrFlag to true before that dispose, so anything that checks the flag during teardown sees that an error happened. The scratch pad Dispose sits inside nested conditions, so it only runs on the path where the dialog is actually created. A test should open each dialog several times and confirm that IsDisposed is true after each one closes.